The maternal serum report paragraph (Polish, "Parametry biochemiczne surowicy matki") is wrong in three ways. The sample date and maternal details sentence never appears for the normal case. It shows only when an analyte's radio is set to option 3, but the panel defaults to 2, which is IU/l entry, and that is when the details are enabled. The Roche analyser choice in the device combo prints nothing. A module with no section ticked still emits a lone "." and a line break. The report should print the details for IU/l entry, name all three analysers, and add nothing when the module is empty.

Today the render method prints the "Data pobrania próbek" sentence, with ethnicity, maternal type and analyser, only when CHECKPAPPA is set with RADIO_PAPPA equal to 3, or CHECHHCG is set with RADIO_HCG equal to 3. The comment admits that with the default radio value of 2 the block is skipped. The PAPPA value branch handles only option 2, which prints IU/l with MoM in parentheses, and option 1, which prints MoM alone. Option 2 is the IU/l entry mode that the panel ties to the sample details, so the condition is keyed to the wrong option. I change both comparisons to 2. I leave the value printing alone. I also drop the comment about option 3, since that mode no longer drives anything here.

The analyser line maps ANALYSIS_DEVICE 1 to Delfia Xpress and 0 to BRAHMS Kryptor. Any other index silently prints nothing. The combo box offers a third entry at index 2, Roche, so I add that branch to the chain rather than rebuilding it as a table. Three entries do not justify more structure. Other indexes still print nothing. The comment should say that indexes 0 to 2 follow the combo order. I should check the panel code to confirm that index 2 really is Roche in that order.

The closing "." and NewLine run unconditionally, so a module with nothing ticked adds a stray period and a line break to the report. I wrap them in a check on CHECKPAPPA, CHECHHCG or CHECKLR, the three section flags used in this method. The heading write above sits under its own condition, which I don't change. One edge case remains. If only the date block would fire, that block already requires a checked analyte, so the guard still covers it.

Tests should cover several cases. With PAPPA checked and radio 2, the output contains the sample date sentence. With radio 1 it does not. Radio 3 now produces neither the details nor a value. Each device index from 0 to 2 produces its own analyser text, and an index of 3 produces none. With all three checkboxes false, the render adds no "." and no new line. With only CHECKLR set, the risk line ends with "." and a new line.